Serializing a report template whose external services are null, whether it was built that way or set through SetExternalServices, fails with a null dereference in WriteXml. Such templates should serialize normally, simply omitting the data-source and parameter information that would come from those services.

In WriteXml, after base.WriteXml writes the component members, the code asks this.ExternalServices.GetService for an IDataSourcesAndParametersDescriptorsProvider. It dereferences ExternalServices directly. So when the template has no external services, WriteXml throws instead of writing anything further. The existing comment already notes that the class's own GetService checks for null, and the following branch already handles a null provider with "if (parameters != null)". That means the rest of the method tolerates a missing provider, and only the lookup itself is the problem.

The smallest fix is to call this.GetService instead of going through ExternalServices. That reuses the existing null handling rather than adding another inline check here. It probably behaves the same when services exist, though I should confirm that GetService really just forwards to ExternalServices and does not resolve from some other source. I also need to rewrite the outdated comment. A test should serialize a template with null external services and assert that no exception occurs and the output holds the base members. A second test should check that output is unchanged when a provider is present.